In the UI open-success handling, the code reaches the form's serial ID by casting args.UIForm.Logic to UGuiFormLogic and then going back through logic.UIForm. That is a roundabout path. The cast also fails for any form whose logic is not a UGuiFormLogic. The serial ID should come straight from the opened form, and the stack bookkeeping should stay the same.

In both branches, when a form opens and a pending context is popped from _waitToAddStack, or the top of _contextStack is refreshed after closing what sits in _waitToCloseStack, the handler casts args.UIForm.Logic to Game.GameFramework.Extensions.UI.UGuiFormLogic only to read logic.UIForm.SerialId. The event args already carry the form, so args.UIForm.SerialId gives the same value with no cast and no detour through the logic object. An explicit cast throws if the logic is another type, and it ties this handler to the extension class for no reason.

I am not switching to an "as" cast with a null check. Nothing from the logic is needed, so a fallback would be dead code. The stack operations stay exactly as they are. A test should open a form through this path and check that the context pushed onto _contextStack, or the peeked top context, holds the serial ID of args.UIForm.